Across the viewer and related web, workflow and data projects, many source files carry `using` directives for namespaces they never reference. This clutters the headers, hides real dependencies, and slows review and refactoring. The unused imports should go, with no change in behaviour.

This file sits in the Meldanix.Controls.Web.GenericViewer namespace. It imports a long run of namespaces that it probably no longer uses: the metadata and keyword models, the localization models, the keyword, OLE/PDF and staple-and-stamp utility controls, the GenericViewer parameters, Controls.Web.Internal and Viewer.Handlers. If the file compiles without them, nothing in its body resolves a type through them. They only add noise and make the file look coupled to subsystems it does not touch. I keep the directives that are still in use: Authentication, the core enumerations, the Models and DataModels namespaces, Controls.Web.Viewer and the service handler enumerations.

The same cleanup applies to many sibling files in the web, workflow and disconnected layers, so I handle them together rather than file by file. One risk is extension methods. An import that looks unused can still bring an extension method into scope, so I rely on the compiler and IDE analysis rather than reading by eye. The check is simple: the solution must still build, and the existing tests must pass unchanged.